The payroll reports choose between grouping concepts by their own key and by SAT type, but each module tests a different TipoclaveNomina value for the same choice. So a single user setting groups columns inconsistently across payroll 1.1/1.2 reports and CSV output. Every report should honor one "internal key" mode the same way.

In this helper, both the perception and deduction header builders enter the Clave-grouping branch only when tipoclaveNomina equals SATCLAVE. Other modules test different members for the same decision: ConceptoNomina, idPercepcionClave, c_ClavePercepcion, c_ClaveDeduccion, clave and TODOS. A value that groups by Clave in one place falls to the type-based branch in another. Headers then stop matching the detail rows. I am settling on CLAVE_INTERNA as the one value meaning "group by Clave". In the switch statements, CLAVE_EXTERNA takes LIMPIA's place. Keeping the old names as aliases would let the mismatch creep back, so I am converting every comparison.

Here both conditions become CLAVE_INTERNA. The GroupBy bodies stay unchanged: the first entry per Clave still supplies Concepto. The enum declaration and anything that turns user configuration into a TipoclaveNomina value probably also need updating; I still need to check them. A test should build receipts that share a Clave with differing Concepto. With CLAVE_INTERNA, it should check that one header per Clave appears, in first-appearance order, taking the first Concepto. With other values, headers should follow the type-based branch.